Color assignments across the game scripts are cluttered with redundant byte casts around literal values like 255 and 0. This makes simple white or transparent colors hard to read. The goal is cleaner, consistent color code with identical rendering behaviour.

In DestoryObstacle, two places reset a sprite to opaque white: the loop that clears `isClicked`, `flicker_time` and `color` on the parent's children, and the reset method that also hides `ObstacleUI`. Both build the color with `new Color32((byte)(255), (byte)(255), (byte)(255), 255)`. The casts do nothing. C# implicitly converts a constant int to byte when the value fits, so plain 255 reaches the same constructor and gives the same color. The fourth argument already works that way without a cast, so the cleanup also makes the line consistent.

I keep casts only where the argument is a runtime expression, such as `(byte)(SR.color.a * 130)` or `(byte)color[0]`. Those are real narrowing conversions and will not compile without the cast. The same cleanup goes through the camp, tips, loading and build-button scripts. Behaviour should not change at all, so the check is simply that the project compiles and the reset sprites still show white.